In the group accident application for the Verein model, the Leistungsumfang page should open as soon as status and person count are entered for the chosen club. It currently seems to stay closed until some further input is made, so users get stuck on that step.

Today, when the person count changes in ucDetailVerein, txtAnzahlPersonen_EditValueChanged raises AnzahlPersonenChanged first and only afterwards calls Eingabe_EditValueChanged. That is probably the path that raises RisikoChanged. ucDetailBetrieb has the same order: it raises AnzahlPersonenChanged, then RisikoChanged(Me). The handler for AnzahlPersonenChanged probably decides whether to enable the Leistungsumfang page from the risk state the form already holds. If so, it runs before the new count has been reported through RisikoChanged and sees stale data. The page only opens on a later edit.

I want to keep the events as they are and only swap the order in both controls, with a comment on why: risk first, then the person-count notice. Merging the events would touch every subscriber. In ucDetailBetrieb the m_bLaden early exit and the BackColor reset stay ahead of both events.

The new xUnit test opens frmAntragGruppenunfall and clicks cmdModell3. It picks "Gesangsverein" as the club, sets the status to "Aktives Mitglied" and the count to "12", then asserts that page22Leistungsumfang.PageEnabled is true with no further input. A similar test for the Betrieb model would also be worth adding.